The `OverrideValues` override in `CloudBag` names its byte-array parameter `datasss`. The name is unclear and looks like a typo, so the method is harder to read. Give it a clear, descriptive name with no change in behaviour.

`OverrideValues` receives the cloud payload as a byte array and looks up the "Money" offset from `offsets`. It sums `CloudUtils.GetTransactionVal` and `CloudUtils.GetTransactionSpent` at that index. It returns true when that sum is greater than the local `Data.I.totalAdn.val` plus `spent`. The parameter is called `datasss`, which hides what it holds. I am renaming it to `bytes` and updating both uses inside the method. The logic and the comparison stay exactly as they are.

In C# a parameter rename does not affect override matching, because the signature is matched by types. The name only matters to callers that pass the argument by name. That is probably not the case here, but I should search for named-argument calls to `OverrideValues`. Other `Cloud.DataBag` subclasses probably use the same odd name and are worth renaming for consistency. The abstract declaration in `Cloud.DataBag` may need the same rename too. No test is needed beyond confirming that the project still compiles.